When a CDS input printout containing the wind action section is imported, the opening class is not carried over correctly. The wall-openings description ("parete con aperture di superficie non minore di 1/3 di quella totale") should appear as class B in the wind data grid, as it does in the generated XML. Today the grid probably shows a neighbouring class instead. The stored choice should follow the same 1-based numbering as the other numbered settings, so the grid and the XML agree after an import.

The CDS print parser joins the opening-class text over three lines into s1 and sets DatiGenerali.vento_classe_aperture to 0, 1 or 2 depending on the wording. The checks run in order, and "minore di 1/3" also matches inside "non minore di 1/3", so the later check decides. The XML node text comes from vento_classi_aperture indexed by that same value, so the XML already reads B. The grid, though, seems to treat this setting like the other numbered choices, whose constraint data start at 1. With 0-based storage the selected item is probably off by one.

I would rather store 1, 2 or 3 and subtract one only when indexing vento_classi_aperture than change how the grid builds its constraints. The other choices already count from 1, and anything that reads vento_classe_aperture should agree with them. The override order between the two "minore" matches stays as it is. I still need to check whether anything else in the project reads vento_classe_aperture as 0-based, for example when saving or reloading the wind data, because that reader would now be off by one.

For the test, I add a wind section to the CDS input fixture. Its opening-class text runs over three lines, matching the parser's multi-line read. I assert that DATI_CALCOLO_VENTO/Classe_aperture in the XML is "B". Then I rebuild the grid with PG1_compila for DatiInpuVento and check that the "classe aperture" constraint whose Data equals the item's Value has the caption "B". That pins down the grid and the XML agreeing.